When the patient info page opens, the app freezes until the patient-info service replies. The busy overlay sits on a locked screen. If the service call fails, the exception is never caught, so the overlay never goes away and the user gets no message.

On the same page, dismissing the "call or SMS" action sheet without choosing anything starts a phone call.

The page should stay responsive while the data loads. A failed load should remove the overlay and show the error in an alert. Dismissing the action sheet should do nothing, the same as pressing Cancel.

Right now OnLoadPage waits the delay and awaits BusyPage.Start. It then calls LoadData synchronously. LoadData wraps the WCF BeginDENTIONE_PATIENT_INFO/EndDENTIONE_PATIENT_INFO pair in a FromAsync task and puts that inside Task.Factory.StartNew. It reads .Result twice, so the calling thread blocks until the reply arrives. BusyPage.Stop runs only if LoadData returns normally. A service fault comes up as an AggregateException that nothing on this page catches, so the overlay stays up. Since OnLoadPage is async void, the exception probably escapes to the synchronization context.

My fix is to make LoadData an async Task and await the FromAsync task directly. The StartNew wrapper only existed to move the wait off-thread before blocking on it, so I drop it. OnLoadPage awaits LoadData inside a try/catch. On success it stops the overlay. On failure it stops the overlay and shows ex.Message through DisplayAlert, using the same "Внимание!!!" title and "ok" button that the other pages doing this conversion use. Awaiting unwraps the fault, so the message is the service's own, not the AggregateException wrapper text. I also considered keeping the blocking call and adding only a catch. That still freezes the UI, and the sibling pages are all moving to await, so that option doesn't fit.

One edge case to keep in mind: because the code now resumes after await, the field assignments that follow should run back on the UI context. That is normal for await in a page. Any exception thrown after the fetch also lands in the catch, including the Trim on a null name part, which is probably better than crashing. In that case the fields set before the throw stay filled, because the assignments are not undone.

The action-sheet handlers compare action only against "Cancel". A dismissed sheet returns null, which differs from "Cancel" and is not "SMS", so it falls through to the call branch. I add a null check in both handlers. The SMS comparison against the literal "SMS" versus GetLangString("SMS") stays as it is.

Tests should pin down the following. A faulted service call stops the overlay and shows one alert with the fault message. A successful call fills the fields and stops the overlay once. A null action-sheet result triggers neither a call nor an SMS.